clsServer no longer builds. The server settings now go by the VelraRioServer names, and the operator status enum calls the ready state OnLine. Reaching the maximum number of chats should still auto-switch a ready operator to Busy, and a confirmed password change should still update the stored password.

Two spots in this partial class still use the old names. The max-chats check compares OperatorStatus to opStatus.Available. Nearby code now uses opStatus.OnLine as the ready state: the skill counter compares UO.Status to clsServer.opStatus.OnLine, and the status event handlers take opStatus. So I compare against OnLine. The @PASSWORDCHANGED handler still assigns to WhosOnServerPassword. OperatorChangePassword now checks the old password against VelraRioServerPassword, so the handler has to write to that same field. If it wrote anywhere else, the next change-password attempt would compare against a stale value.

I keep the rule the comment describes. Only the ready status gets switched to Busy, every other status is left alone, and AutoBusyActive is set only when this code made the switch. The comment still says "Available", so its wording probably needs updating to match. A test should cover three things. An OnLine operator at max chats becomes Busy with AutoBusyActive True. An operator in any other status keeps that status and AutoBusyActive is not set. After @PASSWORDCHANGED, RequirePasswordChange is False and OperatorChangePassword accepts the new password as the old one.